Unlocks don't survive a restart. When a player claims a skin, or unlocks a collectable or colour, the shop shows it as unlocked for the rest of the session. After restarting the game it is locked again, or the stored progress is overwritten with the assets' default state. Claimed skins, collectables and colours should be written to the player's save and restored onto the shop's items the next time the game starts, matched by name, so that progress is never lost.

On startup, the skin, collectable and colour branches of UnlockManager load a saved array and walk the live items against it. The inner loop runs to defaultState.Length but compares the unlocked flag against savedArray[i] instead of savedArray[j]. When the names match, it copies the live item into savedArray[i] and saves that. The data flows the wrong way: the scene's current state overwrites what was saved, and nothing is restored. The mixed indices also mean that if the saved list and the live list differ in length or order, it reads the wrong entry or runs past the end. ClaimSkin sets skin.unlocked but never persists it, so a claim made mid-session is only kept if some other save happens to run.

SaveLoad now writes JSON name/unlocked pairs to PlayerPrefs and loads fresh ScriptableObject instances. Putting a live object into the loaded array would therefore restore nothing. The right move is to copy savedArray[j].unlocked onto items[i] whenever the names match, with j bounded by savedArray.Length so that a saved list shorter or longer than the current one is handled. Matching by SkinName or ReturnName() rather than by position also tolerates reordering. Items with no saved entry keep their asset default. ClaimSkin should call the skin save routine, probably the existing SaveSkinData, before selecting the card.

A test should claim a skin, capture the "Blobs" string, reset the engine and restore that string. A new shop should then hold different instances but show the claimed skin unlocked alongside the defaults. One existing assertion reads a colour's state from the loaded array. It needs to read the resource asset instead, because loaded entries are now detached copies.